Theme colours from the white-label config come out wrong. An rgb or rgba value such as "rgba(242, 140, 40, 0.6)" is passed to Color unscaled, so the channels end up far above 1. On machines using a comma-decimal locale such as German, a decimal alpha like 0.6 is misread or fails to parse. A malformed hex colour silently turns into transparent black instead of falling back to the default theme. Theme colours should read the same on every machine, with rgb channels on the 0–255 scale and alpha from 0 to 1.

Right now stringToColor hands hex strings to ColorUtility.TryParseHtmlString and ignores the return value. A bad hex therefore comes back as the default Color of all zeros instead of failing. GetColor falls back to the default theme when parsing throws, so a malformed hex should throw a FormatException and take that path. The rgb branch splits the text inside the parentheses and passes each part straight to float.Parse under the current culture. That is wrong twice over: the channels are 0–255 but Color expects 0–1, and under a comma-decimal culture "0.6" does not parse as intended.

My fix is to parse every component with CultureInfo.InvariantCulture, divide red, green and blue by 255f, and leave alpha as is, since CSS-style rgba already gives alpha as 0–1. I could switch to some HTML-colour route for rgb as well, but ColorUtility only handles hex and names, so explicit parsing with the invariant culture stays simpler. Whitespace after the commas, as in "242, 140, 40", is probably fine because float.Parse allows leading and trailing whitespace by default. Values with neither three nor four parts still return the zero colour. I am not changing that here.

The other theme file has its own copy of the same parser, with the same ignored TryParseHtmlString and unscaled float.Parse. It needs the identical fix, or the two paths will disagree. A test should set a palette entry to "rgba(242, 140, 40, 0.6)", run startup under de-DE, and expect #F28C2899. Existing hex entries like #123456 should keep coming through unchanged.